When a fetched deal page holds more than one block that looks like an item (for example a second title or price block further down), the scraper picks up far too much text and the title, price or condition comes out mangled. Each field should come from the first matching block only.

In this parser, the title pattern `<div id="rCol"><h2>.*</h2><div id=` and the price pattern built around `lowPrice` use a greedy `.*`. Newlines are stripped before matching. Because of that, `.*` keeps going to the last closing marker in the page and not the nearest one. If the page has a second `rCol` or `lowPrice` block, `m.Value` covers everything in between. The later Replace calls then cut only the opening and closing fragments and leave junk markup in the field. Another site parser has the same problem in its title, price and condition patterns.

The smallest fix is to make each quantifier lazy (`.*?`). Then the match stops at the first closing marker and the rest of the extraction code stays as it is. A narrower character class such as `[^<]*` would also work, but it would break if a title ever contained inline markup. The tests should add a page with a trailing decoy block for each parser and confirm that the first item's fields still come out unchanged.